The web service proxy class COWSWebServiceMethodsSoapPort stores each completion event's handler list in a private field with a one- or two-letter name such as v, w, ai or au. These names say nothing about which event they belong to, so anyone reading the completion callbacks or the doc comments has to look up what each letter means. Each field should have a name that says which event it backs. Outside behaviour must stay exactly the same: subscribing, unsubscribing and raising events should work as they do today.

Every public completion event on COWSWebServiceMethodsSoapPort, from GetINVUserSettingsCompleted to GetPermanentRegBatchFromTempIDAsStringArrayCompleted, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field of the matching handler type. The fields are named v, w, x, y, z, then aa through au. The sequence jumps from ar to at, and why is unclear. Nothing in a name ties it to its event. The only link is the field's declared delegate type, so reading the code means going back to the declarations each time.

The fields are read in the other parts of the partial class as well as here. Each On…OperationCompleted callback, such as OnGetINVUserSettingsOperationCompleted or OnRegTempOperationCompleted, checks its field for null and invokes it with freshly built event args. Some of those callbacks have summary comments that name the field directly, for example "When ai is null the result is dropped". Renaming is therefore a change across the whole class. Every null check, every invocation and every comment that names a letter has to move to the new name at the same time, or the build breaks and the comments point at names that no longer exist.

For naming I take the event name and lower its first letter: getINVUserSettingsCompleted, checkLocationGroupSecurityForELNSSOCompleted, regTempCompleted and so on. For SQLQuestCompleted I use sqlQuestCompleted, not sQLQuestCompleted. The field and the event then differ only in case, and C# treats those as distinct identifiers, so there is no clash. Anyone who knows the event can find its backing field straight away.

The code itself suggests a simpler option: drop the explicit accessors and declare field-like events, which removes the need for named backing fields at all. I am not taking that route. Field-like events generate their own add and remove logic, and that logic is not the plain += and -= these accessors perform, though subscribing and unsubscribing would still work the same. The accessors also carry the comments that describe subscription rules: adding the same handler twice makes it run twice, removing drops only the last added instance, and adding or removing null changes nothing. I keep every accessor body as it is apart from the field name, so those comments stay true without edits.

The edge cases are about completeness, not logic. Each of the twenty-five fields must be renamed consistently across every partial file, including fields whose callbacks have no comments. I also want to search the project for anything that reaches these private fields by name, such as reflection or test helpers. Probably nothing does, but it still needs a look. Doc comments that mention a letter must be reworded, and I will reflow them where the longer name pushes them past the line width.

A successful compile of the whole class is the main check, since any missed reference fails to build. Beyond that, a test should confirm that subscribing to one of the events, for example RegTempCompleted, and completing the matching async call raises the handler once with the result and error passed through. Subscribing the same handler twice should make it run twice. After removal, the handler should no longer run. A handler on an SSO event should not fire when the non-SSO counterpart completes.